Showing a screen a second time hands back the same instance from the last time, hidden and kept. Anything its OnInit built then is never rebuilt. For example, going from the base to the map through the dock and back can leave the main screen in its old state. Each show of a screen should give a freshly built screen from its prefab, and a closed screen should not linger. Then moving between base and map, and the back key afterwards, behave as on first start.

Today GetScreen looks the name up in the screens cache and, if a live instance exists, returns it as is. OnViewClosed, for a screen, only drops it from openScreens and overlays and calls SetActive(false). So a screen is set up once and then recycled. Whatever its OnInit put together, such as the main screen's subscreens and dock, stays from the first time, and a later show starts from stale state. My fix is to make every show create the screen anew. If the cache still holds a live one of that name, I take it out of openScreens and overlays and destroy its GameObject before creating a new one. On close, I also remove the entry from screens and destroy the object rather than hiding it.

I could add a reset or re-init hook to the cached instance instead. But every screen would then have to support being initialized twice cleanly, and a fresh prefab instance gets that for free. One catch is the screens found already in the scene and registered at startup. Routing them through ShowScreen by name would now go through GetScreen and destroy the very instance just registered. So I split the body of ShowScreen into a private Show that takes the screen itself, and the startup path calls that directly. Unity destroys objects at the end of the frame, so a lookup in the same frame may still see the old one. Callers holding a reference to a closed screen now hold a destroyed object; that probably needs a look where screens are cached elsewhere.

A test should start the game and reach the base, then press the dock's map button. It should check that the loader screen shows first, then the main screen in the map state with the base map gone. Pressing the base button should bring the base back. After that, Escape should raise the confirmation popup, and OK should quit.